When preparing the game for launch, a loader or mod file that cannot be copied into the game folder (for example, because it is locked) is silently skipped. Launch preparation still reports success, and the game starts with a partial or stale mod set. A failed deployment should cause preparation to report failure so the user knows the mods were not installed.

Today the deploy step in GameManager calls FileManager.CopyFile for the entry DLL, for the mod injector when it exists, and for each enabled mod's file. CopyFile swallows its own errors and returns false when the copy fails. The surrounding catch only writes the exception to the console and carries on, so the caller sees success whatever happened. Since CopyFile now returns a bool, I can check each call and throw an IOException naming the file that failed. I also need to rethrow from the catch after logging, so the failure reaches PrepareAndLaunchGameAsync. That method probably turns the exception into a false result, but I still need to confirm that.

I prefer throwing over collecting failures and carrying on, because a half-deployed mod folder is not worth launching. For the injector, I fold the existence check and the copy result into one condition, so a missing optional injector is still fine. A test should lock one mod's DLL with FileShare.None and assert that PrepareAndLaunchGameAsync with launchGame set to false returns false.